When a stored option carries a null among its parameters, reading that option with defaults fails with a NullReferenceException. This happens on every variant that merges configured values with defaults, both the activate-first and deactivate-first lookups. A null is a legitimate configured value, for example for an optional string argument, and the merging code already means to treat a value with no runtime type as object. Looking up such an option should merge the null like any other value instead of crashing. The same failure exists in the sibling classes that use this merge, so they should behave the same way.

Each lookup in this file follows the same pattern. It looks up `p_nombre` in `activar` and `desactivar` (the order depends on the method). If an option is found, it projects `opcion.Parametros` into `i<object, Type>` pairs of value and type. It pads the result with `predeterminados.Skip(opcion.Parametros.Length)`, cuts it to `predeterminados.Length` with `Take`, and zips it against the defaults to produce `v_parametros`. The type half of each pair comes from `p_parametro.GetType() ?? typeof(object)`.

That expression is the bug. `GetType()` is an instance call, so it throws on a null receiver before the `??` is ever reached. It also never returns null for a non-null object, which means the `typeof(object)` fallback is unreachable as written. The author clearly meant "if the value is null, call its type object", but the code cannot get there. Any option whose `Parametros` contains a null blows up while the parameter array is being built. Because `Select` is lazy, it probably surfaces at the point where the chain is materialised. Either way it happens at lookup, not when the returned function is called.

The fix is to make the call null-conditional, `p_parametro?.GetType() ?? typeof(object)`, so a null yields `typeof(object)` as intended. I prefer this to filtering nulls out of `Parametros`. Filtering would shift later values into earlier slots and break the positional mapping that the comments describe, such as "+x(5)" over defaults (d0, d1) giving [5, d1]. I also prefer it to substituting the default for a null: an explicit null is a configured value and should not silently become something else. The one-character change keeps the rest of the pipeline (Concat, Take, Zip) untouched and applies the intent the code already expresses.

The pattern repeats across every overload in this file, six sites. They must all change together, or one arity would still crash while the others work. The same expression appears in the sibling classes too, both the `i<object, Type>` form and the tuple form `(Valor, Tipo)`, and they get the same correction. One sibling also passes `p_parametro.Tipo` to `Convert.ChangeType` where it should pass `p_predeterminado.Tipo`. That is being corrected alongside, and I should check that the zip lambdas here convert to the default's type as well.

For edge cases, a null paired with a default whose type differs from `object` will now reach the zip step with `Tipo` set to object. What happens then depends on the lambda body. If it calls `Convert.ChangeType(null, …)`, that returns null for reference types but throws for value types. I need to read each zip body here to confirm how a null is handled for a value-type slot, rather than assume. A null in a slot past `predeterminados.Length` is dropped by `Take` anyway. A default that is itself null probably carries `typeof(object)` from however the defaults are built, which I should verify, so null-to-null comparisons would match.

Tests should pin down several cases. Looking up an option whose `Parametros` includes a null no longer throws a NullReferenceException, and this holds through both the `activar`-first and `desactivar`-first paths. A null in a reference-type slot (a string default) reaches the function as null, with the other slots still filled positionally and missing ones padded from the defaults. Non-null values behave exactly as before, for example configured "7" over an Int32 default. One test per arity in each class guards against a site being missed.